In the level touch handler, a touch whose first contact lands on empty space still drives the Moved, Stationary and Ended logic. Because g and t keep whatever the last successful raycast set, dragging from nothing can move or release an object from an earlier touch. If no raycast has hit yet in the session, g is null and the handler throws. A touch that starts on nothing should simply be ignored until it ends.

Right now, when a touch begins, the handler raycasts from touch.position and sets g from rh.collider.gameObject only if Physics.Raycast hits. On a miss g is left untouched, so it still holds the object from the previous gesture, or null if nothing has ever been hit. The Moved, Stationary and Ended branches read g.name right away. They then compare it against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play", and in the Ended branch t.name as well. The comment inside the Moved branch even says it assumes a Began hit came first. That assumption is the bug: a stale g brings back an old object, and a null g throws.

The fix has two halves that depend on each other. First, clear g to null just before the Began raycast, so a miss leaves g null instead of stale. Second, guard each of the three later phases with g != null. Guarding alone would not stop the stale reuse, and clearing alone would turn every miss into a null dereference. I'll leave t untouched. It is only read inside the g-guarded blocks, so a stale t can no longer be used. The comment also has to say that a touch that missed is skipped. The other touch scripts share this same pattern and need the same two-part edit.

A test should begin a touch over empty space after an earlier touch hit an object. It should then check that Moved, Stationary and Ended leave that earlier object alone and throw nothing. A first-ever touch that misses is the null case to cover.